In the shop, the diamond ad gift's free-count tip shows the wrong text instead of the number of remaining free watches. Opening the glory chest from the shop can also leave the chest window's Open button showing next to the shop purchase buttons. Both should display correctly.

In WndItemAdsGift, txtTipFree is filled with CommonFunction.SetTxt(txtTipFree, MaxCount - Count.Value), which passes an int. Elsewhere, as in txtCountdown.SetTxt(2287), an int is used as a localization id. So the remaining count is probably being looked up as a text key rather than printed. Converting the difference to a string gives the literal number. That is better than working around the int overload, which other callers still need for ids. In WndGameChest, the shop-open path turns off btnLock, btnCountdown and goCountdowning but leaves btnOpen alone. Because the window is a reused singleton, a button left on from an earlier bag-slot opening stays visible, so that path should also turn off btnOpen.

The shop test should pin both fixes. The adsDiamond tip should read "1" at a point where one free watch is left. When the glory chest window opens from the shop, btnOpen should be hidden and only btnShopOpen2 offered. The chest tests separately guard the goCountdowning state on the locked-slot path.